On the driver page, unlinking buttons looks like it works: the lines vanish from the canvas. But the removed links still come back when the board is sent or saved. Unlinking should really drop those links from the board. Also, when a board is selected, the group title shown on the page does not update to "- <board title>". It should show the selected board.

In unlink mode, the tap command gathers every entry in driverOptionPage._ConnectedButtons that touches the tapped button. It then assigns a fresh ObservableCollection, built with Except, to that field. The canvas redraws from the new collection, so the links look gone. But Send and Save read the board's own collection, probably the same instance that CurrentBoard.connected refers to, and that one is never touched. Replacing the reference breaks the sharing, so the deleted links survive. I'll keep the collection instance and Remove each gathered item from it. Collecting first and removing afterwards avoids changing the collection while I iterate over it. The comment should say that removal happens on the board's collection.

In the selection loop, the code writes _GroupTitle straight into the backing field. That probably skips the GroupTitle setter's change notification, so the bound label keeps its old text. Assigning through GroupTitle fixes that. A test should link two buttons, unlink one in unlink mode, and then check that CurrentBoard.connected no longer holds that link and that what Send writes to the driver leaves it out. It should also select a board and check that the displayed group title becomes "- " plus the board's title.